When a product is picked in the product search control (ucBuscarP), callers only get the product code, name and existence. They cannot tell which purchase document and purchase line the chosen row belongs to, so any screen that needs to tie the selection back to a specific purchase has no way to do it. The purchase header and detail ids of the selected row should be exposed to callers. Separately, toggling the "search in product" and "search in alternate code" checkboxes currently neither saves the preference nor changes the checkbox colour, and it should do both.

Today, when the user clicks a row in dgvProductos, the control copies the product code, name and existence from fixed columns 1, 2 and 4 into tbProducto, tbProductoNombre and tbExistencia. The public read-only properties then read those text boxes. The grid already carries purchase-related columns, whose indexes I address through gp_IdCompraE and gp_IdCompraD. Those values are never captured, so a caller after ShowDialog cannot know the purchase header or purchase line behind the selection.

I follow the existing pattern. The row-click handler copies the two grid cells into tbIdCompraE and tbIdCompraD, and two read-only Integer properties, IdCompraE and IdCompraD, return them. I use CInt(Val(...)) on the text instead of keeping separate fields. Val tolerates an empty box or a DBNull-turned-blank cell and yields 0, so a row without purchase data, or a control where nothing was clicked, reports 0 instead of throwing. I use the gp_ index variables rather than hard-coded numbers because those columns' positions probably depend on the query. I still need to confirm that gp_IdCompraE and gp_IdCompraD are defined and point at the right columns in every search mode. The two hidden text boxes also need to exist in the designer.

While here, I notice that chbBuscarEnProducto_CheckedChanged and chbBuscarEnCodigoAlterno_CheckedChanged have no Handles clause. They never run, so the SaveSetting calls under "AVI7"/"CNFG" and the LightGreen highlight are dead. Adding Handles wires them up. I should check that nothing else attaches them with AddHandler, or they would fire twice. Once wired, they also run when the checkboxes are set from saved settings during load, which is harmless since they only re-save and recolour.

Tests should pin down several cases. Clicking a row fills IdCompraE and IdCompraD with that row's cell values. A row with empty purchase cells gives 0. Both properties are 0 before any click. Toggling each checkbox persists its state and switches the back colour.